The scripts in this project write Unity members in a stiff, fully qualified way. In ClusterBomb's Split coroutine that means base.transform, base.gameObject and Object.Instantiate, where idiomatic Unity C# uses plain transform, gameObject and Instantiate. The same noise shows up across the other gameplay scripts. It makes the code harder to read and out of step with how the rest of the team writes Unity code. I want ClusterBomb cleaned up to the ordinary idiomatic form, in line with the sibling scripts, while the cluster bomb still splits, spawns and pulls its two halves exactly as it does now.

Split currently waits 0.7 seconds. It then instantiates two copies of Bomb, offset 2 units up and 2 units down along the bomb's own local Y axis via TransformDirection, and copies the parent's euler angles onto each child. It sets bLeftTheNest on each child's Forces, copies ParentTeam from the parent's MissileDetection, and calls NetworkServer.Spawn on each. After another 0.1 seconds it gives both children the parent's Rigidbody velocity and applies an AddExplosionForce of -5000 centred on the parent position with radius 10, drawing the halves back toward the split point. Every one of those references goes through base. or Object., which adds nothing in a NetworkBehaviour subclass.

ClusterBomb derives from NetworkBehaviour, which ultimately inherits from MonoBehaviour and UnityEngine.Object. So transform, gameObject and the static Instantiate resolve to exactly the same members without qualification. The only risk is a local or field shadowing those names. Split declares locals named bomb and bomb2 but nothing called transform, gameObject or Instantiate, so unqualified access reaches the inherited members. I should still check the class for a field named transform or gameObject before dropping base. I'm choosing the plain form over keeping UnityEngine.Object.Instantiate explicitly because the sibling scripts move to the plain form (Destroy(gameObject), transform.position) in the same sweep, and consistency is the point.

The timings, offsets, force values and spawn order must not move. The order matters: team and nest flags are set before NetworkServer.Spawn, so clients receive the configured state, and velocity is assigned only after the 0.1 second wait. Those stay exactly as they are. Comments stay too. The same sweep covers ForceField, Blackhole, MoneyMaker, RokcetGenerate, BulletTrack, Bullet and CameraParentManager. Where expressions like (0f - x) appear, they become -x, which is the same value for floats except that a zero x now gives negative zero instead of positive zero.

Since behaviour is meant to be unchanged, a test should pin down the observable split. After the coroutine runs, two Bomb instances exist at plus and minus 2 local-Y offsets, with the parent's rotation, bLeftTheNest true and matching ParentTeam. After the second wait, their velocities equal the parent's before the inward force is applied. A compile check confirms that no name became ambiguous.